Clearing a world object with a destroy job should remove it completely. Today, after the job finishes and the player has the reward, the object can still count as a placed building on the grid and can be written back into the save, so it may reappear after reload. Tapping the spot afterwards should do nothing, since nothing is left to collect. The object must be gone from the city, the building manager, the grid and the saved game.

The existing destroy-job test checks three things after about ten frames: the player holds the two items, the city no longer contains the building, and IBuildingManager has no entry for it. It never looks at the grid's confirmed buildings or at the save file, so a leftover placed object would slip past it. The test helper that attaches a UIBuildingControl also sets placed.BuildingIconManager = control by hand. Because of that, the test wires up something that real play probably never does. Any path that depends on the icon manager works in the test and may fail in the game.

I want the control to register itself, so UIBuildingControl.DoInit sets buildingObject.BuildingIconManager = this. The helper then stops doing it and exercises the same initialization the game does. I prefer this to leaving the helper's manual assignment in place, because that assignment is exactly what hides the gap. Whether the missing link is the real cause of the lingering grid entry still needs a look at the removal code.

The test should grab building.GetPlacingBuilding() before launching the job, since the entity is gone afterwards. After the frames, it simulates a tap through UIBuildingControl.ByEntity(building)?.OnUIClick(). The null-conditional matters: the control may already be destroyed, and that is fine. Then the test asserts that the placed object is absent from GridCellManager.Mono.confirmedBuildings. Last, it emits a critical save and checks that save.xml no longer contains the object's ID attribute.